When a curve in the curve converter is cut at a node while going in the reverse direction, intersections on the kept side get thrown away and the wrong ones stay. Arcs cut partway through also get the wrong tangent. Cutting in either direction should keep the correct intersections and tangents.

Right now the loop that prunes lstCtrInter after a cut removes every entry whose param is greater than aParam + _Tolerance. That is only right when the kept piece lies before the cut, which is the sens == 1 case. In the other direction the discarded side is below aParam, so the filter has to flip: drop entries with param < aParam - _Tolerance. I'm keeping the same tolerance band on each side so entries sitting right at the node survive. That matters because the new pieces' entries are appended unsorted, all carrying the node's parameter. I'm also updating the comment so it no longer says intersections "beyond" the cut are dropped, which is wrong for the reverse direction.

The second problem is in the Arc branch, which computes v2. It uses StartTangent, which is only correct when aParam is the arc's start. Calling curve.TangentAt(aParam) gives the tangent at the actual cut point. A test should cut an arc at an interior parameter with sens both 1 and not 1, then check which intersections remain and that the tangent matches the one at the cut.